Two problems with the EzTWAIN wrapper. The constructor rejects the DLL whenever the process is started from a directory other than the application folder, even though the DLL sits next to the executable. Also, a failed page during PDF conversion leaves the multipage file open. Both should be fixed.

The BRIDATOEzTWAIN constructor calls File.Exists(EZ_DLL). Because EZ_DLL is relative, that check only looks in the current working directory. The native loader probably also searches the application folder, so the check can fail even when loading the DLL would succeed, and the constructor then throws the "inexistant" BRIDATOException. I keep the working-directory check and accept the DLL if either it or Path.Combine(AppDomain.CurrentDomain.BaseDirectory, EZ_DLL) exists. I prefer this to replacing the check outright, so that any setup that relies on the working directory keeps working.

In the conversion path, the catch block throws without calling EndMultipageFile, so a failed page leaves the multipage file open. I call EndMultipageFile() before throwing. The original exception is still swallowed and replaced by the French message, and that stays as it is. Tests should cover two cases. First, construction succeeds from a foreign working directory when the DLL is in the base directory. Second, a page failure ends the multipage file before the exception propagates.